The support-path boxes on the settings form don't round-trip. When a user edits a path, saves, and reopens the form, some boxes come back showing an old value or another box's value. The save routine and the load routine refer to the same support paths through separate string-table ids, and those ids don't agree on which setting each box belongs to. Each of the seven boxes should be stored under exactly the setting it is loaded from. Then whatever a user saves in a box is what that box shows next time, and no box overwrites another's setting.

Right now `SaveSettings` writes the seven boxes through `CommonPaths.Paths.SetSupportPath`, with key names taken from `StringProtection.StringTable.Get` ids in the 786886–787022 range. The doc comment on `GetSettings` says it reads the same paths "through separate ProtectedStrings ids", so the two lists are kept by hand in two places. That is the weak point. If an id on the save side resolves to a different key than its partner on the load side, the box loads from one entry and saves to another. I won't try to read the table entries. What matters is that save and load use the same id for each box. The load side is what users see on reopen, so I'm taking its ids as the reference and making `SaveSettings` use them.

The mapping is not in numeric order, and that is easy to get wrong. The boxes are written 1, 2, 4, 3, 6, 7, 5. The load-side ids also don't rise with that sequence: box 6 gets 787180 and box 7 gets 787150. So I keep each id on the same line as its box and don't renumber by position. I'm also updating both doc comments to say the two methods now share ids. I still need to check `GetSettings` line by line so that every box is paired with the matching id there. Any other place that writes these support paths probably needs the same check.

Values a user saved before this fix may sit under whatever keys the old save ids resolved to. After the fix they won't be picked up by the load side. I'll look at whether that matters before deciding anything. A test should put a distinct value in each of the seven boxes, call `SaveSettings`, clear the boxes, and call `GetSettings`. Each box should get back its own value, with boxes 6 and 7 checked especially.